Two regressions need guarding. Saved column widths are not restored for some columns once other grid columns have been hidden. A CAN master created without any callbacks must connect, get through its node scan and disconnect without failing.

The width-restore code skips the last column and fixed-size columns. It decides "last" by comparing gc.AbsoluteIndex against cols.Count - 1. That only holds if cols has one entry per absolute index. If cols probably holds fewer entries, for example when columns are hidden, a middle column such as Tag can fail that test and is wrongly treated as last. Its saved width is then dropped. Comparing against the actual last element of cols (cols.Cast<GridColumn>().Last()) avoids any link between positions and counts, so I prefer it to adjusting the index arithmetic. In the existing grid test I hide the columns at indexes 2 and 3 before saving. The assertion that Tag comes back at 222 then covers this case.

For the CAN master, the worry is the background node scan that follows CanHardwareConnect. When no callbacks are registered, it probably calls into them anyway; that path still needs a look. The new test builds a bare Can, expects a null return from connecting "J-1" at 250 and 1000, and waits a second so the scan has run. Disconnecting must then succeed.